The ads manager script is hard to read in a few spots, and the names mislead. The elapsed time measured around each rewarded ad sits in a variable called `tmp`, so a reader has to work out from the `/ 1000f` that it is in milliseconds. The daily-reward check stores "can the player claim today" in a variable called `isClaimed`, which suggests the opposite. The console-status subscription also wraps its lambda in more ceremony than it needs. I want these spots to read plainly, with ad, reward and banner behaviour exactly as it is today.

In its current form, `Init` subscribes to `ConsoleDisplayEvents.ConsoleStatusChangedNotification` by wrapping a lambda in `new Action<bool>((bool consoleEnabled) => ...)`. That wrapper is the only reason I can see for `using System;` at the top. `SubscribeUntilDestroy<bool>` already names the type argument, so the compiler should infer the lambda's parameter type without help. I plan to pass a bare `consoleEnabled => { ... }` and drop the `using`. Before I do, I need to check two things. Nothing else in the file should rely on the `System` namespace, such as `Math`, `DateTime` or another `Action`. And `SubscribeUntilDestroy` should have no overloads that would make a bare lambda ambiguous. If the build is clean, those checks pass.

The rewarded-ad callbacks all share the same three lines. The interstitial, welcome-back double, race-earnings double, money buff, cooldown buff and upgrade-with-ads paths each subtract the timestamp taken before the ad, `now`, from `DataCache.GetTimeStamp()`. They store the result in `tmp`, divide it by `1000f`, and pass it to `_coinsController.GetAdsTimeCoins`. The division shows the value is milliseconds being turned into seconds, but `tmp` hides that. Naming it `elapsedMs` states the unit at the point of declaration, and the division then explains itself. The arithmetic stays the same, a double divided by a float literal, so the amount passed to `GetAdsTimeCoins` does not change.

The repetition invites a small helper that computes the coins and starts the `AddAdsTimeCoins` coroutine. I am not doing that here. The blocks sit inside different callbacks with different surrounding logic, including the group-3 delay handling that follows each one. Pulling them out is a structural change that deserves its own review. A pure rename keeps every call site line-for-line equivalent and makes this easy to verify. If we want the helper later, it will be easier to write once the names are honest.

The daily-reward branch under `HasNoAds` has the naming problem at its worst. `SimpleDailyReward.CanClaimToday()` returns whether a claim is available. The code shows the popup when that is true and returns the same value. Calling it `isClaimed` makes the line that activates `_dailyrewardPopupGameObject` look backwards, as if the popup appeared after claiming. Renaming it to `canClaim` matches the method it comes from. The `SetActive` argument and the return value both stay the same boolean, and the method still returns `false` when `HasNoAds` is off.

The rest of this sweep is the same kind of tidy-up. Other scripts get loop variables inlined and redundant `(bool)` casts on `DataCache.GetValue` results dropped. In this file, the lambda's captures and body are unchanged, and the banner hide/show calls on `AdsCenter.Instance` stay where they are. None of the edits is meant to change control flow.

Since nothing should behave differently, testing should pin down behaviour, not the new names. Toggling the console should still hide the banner when it opens and show it when it closes. Each rewarded-ad path should still grant its reward and the same time-based coins for a given elapsed time. The daily-reward popup's active state and the method's return value should still follow `CanClaimToday()` when no-ads is on. A clean compile after removing `using System;` confirms the lambda inference and the namespace check.